The cost search window in the WinUI client does not work. The form class has column style fields for the eight result columns, but it has none of the surrounding controls. There is no panel or splitter layout, no header label, no product number, name or unit inputs for either side of the range, no Search or Clear buttons, and no grid to hold the columns. The window should open with these controls. Its grid should list product number, product name, invoice name, unit, cost, standard price, stock quantity and total cost, in that order.

Right now FrmCostSearch declares DataGridTextBoxColumn fields for the result columns, with dataGridTextBoxColumn6 through 8 visible near the top of the class. It declares nothing for the controls those columns belong to or the inputs that drive the search. The criteria area needs two of each input, a from value and a to value: txtProductNo1/txtProductNo2 as IKTextButton, txtProductName1/txtProductName2 as IKTextBox, and cbUnit1/cbUnit2 as IKComboBox. It also needs btnSearch and btnClear, the IKLabel captions, and an IKGradualLabel header. Two IKPanels split by an IKSplitter separate the criteria from the results, and the results go in ikExtendGrid1. I am keeping these as private designer-style fields, matching the existing column fields, rather than building controls ad hoc in code, so InitializeComponent can wire them in one place. The labels skip ikLabel6. That gap is odd, but I keep the names the layout code will refer to.

Declaring the fields is only half of it. InitializeComponent still needs a look so that it instantiates each control, adds the eight column styles to one table style on the grid in the right order, and disposes them properly. A test should open the form with Show, read ikExtendGrid1 by reflection as a DataGrid, and check that the header texts of TableStyles[0] come out in the expected left-to-right order. A small Program entry point that runs FrmCostSearch lets the form be launched directly.